The person-atom subsurface scattering plugin does not save or restore the path of the loaded shader bundle with the scene, so the shader has to be picked again after a reload. Teardown also leaves stale camera references behind. The session plugin needs the same fixes.

Right now the plugin registers its sampling-resolution chooser and the blur-iterations float. It never registers the `loadedShaderPath` url storable, so its value is not part of the plugin's saved state. Registering it with `RegisterUrl` next to the other storables lets it persist like the chooser and floats do. I register it after `_samplingRes` so the ordering stays close to the existing pattern. I still need to check that `loadedShaderPath` is constructed before that point.

In the teardown block, `cam4` and `cam5` get their command buffers removed and `buffer4`/`buffer5` nulled, but the camera fields stay set. That leaves the `cam4 != null` and `cam5 != null` checks true against cameras that no longer hold the buffer. A later teardown would probably call `Clear()` on a null buffer. Nulling the cameras alongside the buffers keeps each pair consistent. The session-plugin file gets the same two edits, and it also needs its float parsing fixed. A test should reload a scene and confirm the shader path comes back, then run teardown twice without errors.